When the host is disposed and restores the registry keys it saved, Mono's registry can bring back values or subkeys that were deleted. Restoration should leave each key tree exactly as it was saved, with nothing deleted reappearing.

In Dispose, after CloseAll, the loop over m_htKeys deletes each saved key tree under Registry.CurrentUser with DeleteSubKeyTree and then rebuilds it with Put from the captured object array, if there was one. Under Mono the registry keeps pending state in memory for keys that were opened and changed. That unwritten state can be written out after the tree has been deleted, which would recreate keys or values that should be gone. The fix is to force that state out first, so the delete is the last thing to touch the tree.

I will add a recursive helper that opens the key, descends into every subkey, calls Flush on each one and disposes each handle. I call it just before DeleteSubKeyTree. OpenSubKey returns null when the key does not exist, so the helper has to return early in that case. A test should change values under a saved key, dispose the host, and check that only the saved contents are left.